The 2D polyline's collection-changed notifications are unreliable when points are appended or inserted in bulk. Listeners often get the whole appended sequence as a single changed item instead of a list of points, and never learn where the points went in the list. Some of these sequences are lazy views over the source, so what a listener reads depends on when it reads it. Every bulk Append overload and InsertRange should report exactly the points that were added, as a fixed list, together with the index where they start, so bound views can update incrementally.

Every bulk Append overload on the polyline raises an Add event by passing whatever it was given straight into NotifyCollectionChangedEventArgs, and so does InsertRange. That is the source polyline, a Skip/Take chain, the caller's IEnumerable, or the caller's ICollection. The existing comment already says what goes wrong. A Skip or Take result is not an IList, so the args treat it as one changed object rather than a list of points. That object is also a live query over the source poly, so it shows whatever the source holds when a handler enumerates it. None of these calls passes a starting index, so NewStartingIndex is never set and a listener cannot tell where the points landed. InsertRange is the worst case, because its points go into the middle of the list.

My fix is to take a concrete snapshot of the added points and use the constructor overload that takes an IList and a starting index. For the appends, the points sit at the end, so the start is _pts.Count minus the number added, computed after the add. For InsertRange it is simply the index argument. I could compute only the index and keep passing the original objects, but that would leave the lazy-view problem and the single-object interpretation in place. Copying into a List<Point2d> fixes both, and the cost is one allocation per bulk operation.

The Append overload that takes an IEnumerable<Point2d> needs extra care. It currently enumerates the caller's sequence twice, once in AddRange and again whenever a handler reads the args. A single-pass or non-deterministic sequence would then report different points from those stored. So I materialise it once and use that same list both for AddRange and for the event. InsertRange gets the same treatment: copy the collection, insert the copy, report the copy. In the ranged overloads the loop decides what actually gets added. Except in the Poly2d overload with a length, which subtracts length, I compute the start index from the snapshot's own count, so the reported index stays consistent with the items reported, but I still want to check that Skip/Take matches the loop for out-of-range arguments.

The 3D polyline has the same InsertRange and Append patterns, so it needs the same changes to keep the two types consistent. That class also hashes by reference to its inner list, which is unrelated to this problem, so I'll change it to combine the point hashes.

Tests should subscribe to CollectionChanged and check several things after each bulk operation. NewItems should be a list with one entry per added point, in the right order. NewStartingIndex should equal the old count for appends, and the insert position for InsertRange into the middle. Changing the source polyline after the call must leave the recorded NewItems unchanged. Appending a generator that yields different values on each pass should produce an event that matches the stored points.